The report code expects a shared default 2D scene view mode that it can clone. It also expects ready-made black text and surface materials for dimensions. The helper class offers only factory methods for these, so report views cannot get consistent defaults and each caller has to build its own.

Today the helper has `CreateSceneViewMode2D()`, which builds a fresh 2D view mode from `LorsaRa.Modelling.Scene.Helper.CreateDefaultSceneViewMode2D()`. It also has creators like `CreateDimension2TextMaterial` and `CreateDimensionsMaterial` that take a colour. The report code now reads `Project.Helper.DefaultSceneViewMode2D` and clones it with `CloneOrDefault`, so a shared instance is required. I'll make it a lazily built static, created on first access through `??=` from the existing factory. That keeps one default without paying the cost at type load. The doc comment should state that views clone it before changing it, because mutating it would leak into every view. The lazy init is not thread-safe; two racing callers would at worst build two instances, which is probably harmless.

The two material properties are different. Each one calls its factory with `Colors.Black` on every access, so callers get fresh objects and are free to change them. A test should check that `DefaultSceneViewMode2D` returns the same instance on repeated access. It should also check that cloning it and changing the clone leaves the original untouched.